The promo popup code in PopupManager is hard to follow and easy to break. The field that makes sure the AppStart promo fires only once per session is named `appStarthandled`, which differs only in letter case from `appStartHandled`, the field that holds off OnApplicationFocus until Start has run. The promo selection and specific-app icon code also uses meaningless locals such as `text`, `text2`, `array`, `num` and `flag`. I want clear, descriptive names so the next person cannot mix up the two flags. The behaviour must stay exactly the same: which promo shows, when it shows, and how often.

There are two boolean fields with almost the same name. `appStartHandled` keeps OnApplicationFocus from acting until Start has run. `appStarthandled` is set on the first qualifying focus gain and makes `handlePromoPopupMoment(PromoMoment.AppStart)` run only once per session. The doc comment already has to spell out that the two differ, and that is a sign the names are the real problem. A one-letter typo in either direction still compiles and quietly swaps the guards. I will rename the promo guard to `appStartPromoHandled` so that the name states what it protects. The comment stays, and it now reads naturally against `appStartHandled`.

The same method has the same readability problem. It reads the remote setting for the moment into `text`, splits it into `array`, shuffles with `num` and `text3` as the swap temporaries, and parses each trimmed entry through `text2`. There is also an alias, `array2`, that points to the same array and serves no purpose. I will use `popupList`, `popupNames`, `swapIndex` and `swapped`, drop the alias, and parse `value.Trim()` inline. The time value `num2` becomes `now`, which matches the comment about the clock shared with `firstStartSecond`. In the specific-app setup, `array`, `array2`, the inner alias `array3` and `flag` become `packageNames`, `iconSprites` and `found`.

I am only renaming, not restructuring. These methods contain behaviour I must not change by accident:
- The shuffle is the same swap-with-random-index loop, and it still runs only when there is more than one entry.
- An unknown PopupType name still throws inside the try and cancels the whole moment.
- If no parsed type is in `AllPromoScreens`, `popupType` still keeps the last parsed value, and the later check rejects it.
- A null list still returns early.
- `start_freq` of 0 still throws DivideByZeroException.

The comments document these quirks. Fixing them would be a separate behaviour change, and I don't want it hidden inside a cleanup.

In Awake I will replace `FindObjectsOfType(typeof(PopupScreen)) as PopupScreen[]` with the generic `FindObjectsOfType<PopupScreen>()`, and do the same for PromoPopupScreen. The generic form returns a typed array directly, so the `as` cast and the temporary array go away. I expect the same elements to be returned, but it is worth confirming there are no inactive-object or ordering differences. In the rate-app handler I will drop the `(string)null` casts in the `LogDefaultActivityEvent` call. Before doing that I need to check the overloads of `LogDefaultActivityEvent`. If another overload takes a reference type in those positions, the bare nulls could become ambiguous or bind to a different overload.

This is part of a broader naming cleanup. DrarodexIO gets the same treatment, with `combinedPath`, `exists`, `success` and `fileNames`, so the style stays consistent. I should also search the project for any other reference to `appStarthandled`, including reflection or serialized names. It is private, so it is probably only used here.

Because nothing is meant to change, tests should pin down the current behaviour and still pass afterwards:
- The AppStart promo is attempted only on the first qualifying focus gain.
- With `start_delay` 2 and `start_freq` 3, launches 3, 6 and 9 qualify.
- The back-from-ad list overrides any moment while `AdClicked` is set.
- An unknown name in the list suppresses the popup.
- With no sprite matching any package name, SpecificApp is removed from the available promos.